The self-update client hard-codes values that other parts of the launcher also depend on. These are the manifest answer cap of 5657940 bytes, the 1 MiB cap on the download-URL answer, the 500-object limit per URL request, and the name of the launcher version header. If any of these changes in one place, the self-update path can quietly drift from the main launcher API client. The self-update client should take each of these from the same single definition the rest of the launcher uses, with no change in behaviour.

Today SelfUpdateClient passes the literal 5657940 as the body cap for LatestAsync and 1024 * 1024 for the download-URL call. It checks objects.Count against a bare 500 and sets the "CymeVo-Launcher-Version" header by writing the string out. LauncherApiClient holds the same two caps as its own private constants, DefaultBodyCap and ManifestCap. Alongside this, helper and launcher file names, mutex names and the cache limit are also moving to shared definitions. The cause is plain duplication. Each literal is correct now, but nothing ties it to the value the main client uses.

I point each literal at its owner. The manifest cap comes from ReleaseAnswers.MaxManifestAnswerBytes, which fits because that type already parses the release answers. The general cap comes from ApiTransport.DefaultMaxBodyBytes. The per-request object limit and the header name come from LauncherApiClient, which is probably where they need to be exposed, as MaxObjectsPerUrlRequest and VersionHeader. I could keep private constants inside SelfUpdateClient the way LauncherApiClient did, but that still leaves two copies. I reuse the shared ones instead. LauncherApiClient's DefaultBodyCap and ManifestCap now alias the shared values too. The shared values must be compile-time constants, because the `is < 1 or > …` pattern needs a constant.

The ArgumentOutOfRangeException message still says "1 to 500". It no longer follows the constant, and that is worth a look later. This is meant to change no behaviour, so tests should pin the current values. The manifest cap stays 5657940, the default cap stays 1048576, and the object limit stays 500. A call with 0 or 501 objects must throw, while 1 and 500 are accepted. The request must still carry the version header under the same name.